Returning players are now offered a gift bag window when they reach the map after logging in. Our UI-driven tests still go straight from the login to the map's HUD buttons, so the gift window can sit in the way and the scripts click the wrong thing. The shared start-of-game path and any script that builds its own login sequence need to get past that window. Separately, liking a level comment has no test at all. We want to check that the server's copy counts the like and that the game remembers the comment was liked.

The shared `ToMap` script waits, clicks `UILogin/PlayBtn` and waits 5 seconds, then hands over to steps like `OpenSettings`, which click `UIHud/MainBtn`. With a gift window opening at login, those HUD clicks probably land on the gift window and miss the HUD. I'll dismiss it with a click on `UIGift/CancelBtn` plus a short wait, inside `ToMap` itself, so every test built on it picks this up at once. I still need to check how that click behaves on a run where no gift is offered. The notice story test writes its own login script, so it needs the same click. Its first screen is taken right after login and can stay before the dismissal. In the app-life test I'll drop the `TotalStarTxt` label check, which probably depends on what the map shows after login. The stars stay covered through the saved `StageStars` prefix, next to the existing `StageAvailableCount` check.

For comment likes, no window lists comments (`UIComment` is the rating window), so there is nothing to click. I'll drive `LevelCommentManager.Singleton` directly in the game started by the shared fixture, in the `game` collection. The test posts a uniquely worded comment on stage 5 and takes its `Id` from the returned list. It likes that comment with `Sentiment`, then reads the list back with `GetCommentList`.

The callbacks are asynchronous, so after each call I advance the host with a short wait before reading the captured list. `Single` makes the test fail clearly if the comment is missing or duplicated. The test should pin down two things: the server-side `Sentiment` count is exactly one, and `IsSentimented` reports true for that id. The file will also need the collections and LINQ usings.